The DataContainer exposes the onboarding model under a misspelled property name, onbaordingModel. The name is easy to mistype, it looks like a bug, and it spreads into every caller. Users want the accessor to be spelled correctly as onboardingModel everywhere it is used, including the tests.

The public getter on DataContainer is called onbaordingModel. It returns m_OnboardingModel, so the field behind it is already spelled right and only the public property carries the typo. Because C# binds by name, renaming the property breaks every reference to it. Those references include the onboarding sequence base class's m_MainModel getter, several UI controllers that wrap it in an m_OnboardingModel property, and the game tests that assert on data.onbaordingModel.currentSequence. This test file has one such assertion, checking that QuickBuyMainHeroSequence is current, and it has to follow the rename.

I'm doing a straight rename and not keeping an obsolete alias with the old name. An alias would keep the typo alive and nothing outside the project probably needs it. Still, I should search the whole project, including scenes or reflection-based lookups, for any remaining "onbaording" string. The existing tests already check the onboarding flow, so the suite compiling and passing is the main check here. Behaviour should not change.